Returning an object to the pool files it under the object's current name. If the name changes while the object is in use (for example, a card renamed to its zone id), it lands in the wrong free stack and is never reused for its prefab. Pooled objects should always return to the stack of the prefab they were made from, whatever they are called by then.

Right now getObject instantiates the prefab and sets created.name = prefabName, and unloadObject deactivates the instance and then looks up _free by instance.name. That only works while nobody renames the object. Some of our UI probably renames pooled rows or cards so taps and Find calls can match them by id, for instance "FAMILY_CARS" or "buy CHECKOUT_2". After that, unloading pushes the object onto a stack keyed by the new name, and getObject for the real prefab never sees it. I could forbid renaming or keep a separate name component on each object, but the pool already knows the prefab at creation time.

So I'll record each created instance in a dictionary mapping GameObject to prefab name, and use that key in unloadObject. If an instance isn't in the map, I fall back to instance.name so the current behaviour holds. A test should rename a pooled object, unload it, and check that the next getObject for that prefab returns the same instance.